Two UI tests in the symbol-editor test class each carry about twenty lines of identical setup and teardown. Both create a library project in a new workspace with an empty symbol named Comp, find its open document, and afterwards close every document and the workspace while answering "No" to save prompts. The copies can drift apart, and a third test that needs a fresh symbol would copy them again. I want that scaffolding written once and shared by both tests. Each test body should keep only what it checks, and the tests should behave exactly as they do now.

Today PinPlacedWithTheInputKeyIsSavedWithTheSymbol and SymbolParametersKeepAValueThatAValidatorAndAnotherParameterName start the same way. Each makes a folder with DesignUi.NewFolder and builds the expected path dir/Wks/Lib.cylib/Comp/Comp.cysym. Inside DesignUi.RunApproving each calls CreateNewLibPrj with CreateInNewWks("Wks", "Lib", dir), then CreateNewCompItem with a new symbol info "Comp", asserting err.IsOk after both calls. Each then finds the CySymbolDocument among the open documents by CanonicalName. The parameters test's finally parks the mouse with DesignUi.Park, raises WindowCloseAllDocuments, closes the workspace through CyPrjMgr, and presses m_noButton on any save prompt. The pin test's finally probably does the same, but I still need to read its full body before I take it as the shared teardown.

I'll put the setup and teardown in one private method that takes a callback. A base-class fixture or constructor and Dispose pair is the other option the class suggests, but not every test here wants a new symbol. The Issue 38.4 test, for example, works on a symbol made through Project > Add Block Item. Per-test setup would also give me no clean place for the try/finally around the test's own work. A method that takes an Action keeps setup and teardown next to each other and lets each test choose to use it. The callback gets the DesignUi, the document, and the file path. The pin test reads the file path, probably to check what is saved to disk.

The parameters test needs care because it has cleanup of its own. If an assertion fails while CySymParamDefEditUI is open, its finally clicks m_cyCancelButton and settles up to twenty times until the dialog hides, and only then closes documents. That order matters, because closing the workspace under a modal dialog would probably hang or fail. So the dialog handling moves into an inner try/finally inside the callback. The inner finally runs before the helper's outer finally, which keeps the current order: cancel the dialog first, then park and close everything. The dialog variable moves into the lambda, which is fine because it is only used there.

One small difference: the parameters test currently creates its DesignUi before the try, and the helper will create it inside the try. If the DesignUi constructor throws, the teardown now still runs, which is at least as good. The document lookup also stays inside the try, so a missing document still closes the workspace. The setup in RunApproving stays outside the try in both versions. A failed project creation therefore still skips the close-all step, same as today.

Apart from the two test bodies, no other code has to change. The helper's type is spelled System.Action because the file otherwise refers to System types with their full names, as with System.Func and System.Windows.Forms.Form. I'll add a doc comment saying what the helper creates and that it closes all documents and the workspace afterwards. I'll also add the missing blank line before the Issue 38.4 comment.

No new test is needed. The check is that both existing tests still pass, still leave no open workspace behind, and still answer the save prompts, since later tests in the shell depend on that. I also want to force a failure once inside the parameters test while the dialog is open, to confirm the dialog is cancelled before the workspace closes.